The code that opens a registry subkey builds its read-access mask from a bare hex literal that only a comment explains, and it copies the returned handle into a throwaway local first. I want this tidied so the access rights read clearly, with behaviour unchanged.

Right now the open-subkey path starts its access mask from the literal 0x20019, labelled only by a "KEY_READ" comment. It adds write bits when writable is true, then passes KeyQueryValue | flag | (int)flags to RegOpenKeyEx. On success it copies _phkResult into a local, subkeyHandle, only to pass it to WrapRegistryKeyHandle. Neither is wrong, but the literal sits beside the named KeyQueryValue and reads inconsistently, and the local adds nothing.

I'll start the mask from a named KeyRead instead of the literal. I still need to check that KeyRead is declared in this partial class with exactly 0x20019, probably next to KeyQueryValue. I'll pass _phkResult straight to WrapRegistryKeyHandle and keep the comment saying the returned key owns the handle. The write branch and the error path stay as they are. A test should pin down that KeyRead equals 0x20019, and that opening an existing subkey with writable false and true still succeeds and returns a key that closes its handle on dispose.